The identifier and row-building helpers used by the summary and collector services have meaningless names. SentinelQuery, HostRowFactory and SessionIdHolder expose members called A, B, a and i, and several unrelated operations share one name. Elsewhere the same session-ID parsing goes by different names again (Create, GetSessionId). This makes the services hard to read and easy to misuse: a collector ID and a host number differ only by letter case. Please give these helpers clear, consistent names across every caller without changing behaviour: same parsing, same IDs, same SignalR group names.

Today this service leans on three helper types whose members say nothing. SentinelQuery.A builds a query from a string, and an instance's B() returns its IdKind. That kind decides whether a live-share link resolves as a summary ID or as an agent. On a SentinelQuery built with IdKind.Track, A() yields the string stored in Result.UniqueID. HostRowFactory.A has three overloads. One builds host data from a fallback collector, host, row number and stats. One turns that data plus column definitions into a trace graph row. One builds summary details from a target. They are told apart only by their argument lists. On SessionIdHolder, static A parses a web ID, instance A() gives the collector ID, and a() gives a nullable host number. hostData.i() is the collector passed to UserPermission.

The need is readability and consistency, not a defect in behaviour. The names are unclear, and the AccountServices hub code already reaches the same parsing through Create and GetSessionId. So one concept carries two vocabularies. The A/a pair on SessionIdHolder is the worst case: mixing up collector ID and host number compiles fine and fails quietly.

I'll give each member a name that states what it returns. SentinelQuery gets Create and GetKind. HostRowFactory gets CreateHostRow, ToTraceGraphRow and CreateTargetDetails. On SessionIdHolder I'll use FromSessionWebId plus CollectorId and HostNumber properties, and Collector on the host data, since these are plain accessors. I'll drop Create/GetSessionId in the hub code in favour of the same names. I considered keeping the old names as obsolete forwarding aliases. Letters like A carry no meaning worth preserving, though, and a mixed state would bring back the inconsistency. So every caller moves at once, including the other service partials and the hub registration methods. There are probably more callers in other files; each still needs a look.

One point needs care. Replacing SentinelQuery's A() with ToString() is only correct if ToString produces exactly the string A() did. If ToString is already overridden differently, I'll probably have to fold A's logic into the override. Everything else must stay identical: the `?? 1` default when adding a host, the rejection in RemoveHostFromSummary when HostNumber has no value, the IdKind.None check, and row numbering that starts at i + 1 only for Target lists. I'll also fix the stray local names in passing (iD, cCW, a variable named ISummary), since they shadow or mimic type names.

Tests should pin the behaviour the renames must preserve. Parsing a summary ID that matches no known kind must give IdKind.None. ToString of a Track query must round-trip through Create to the same agent UniqueID. FromSessionWebId must give the same CollectorId and HostNumber the old path did, including a missing host number. The SignalR group names built from COMMENT_GROUP_NOTIFICATION_PREFIX plus the collector ID must stay unchanged, or existing clients would stop getting notifications.